The executor hangs or crashes on some child programs. When a program writes a lot to both output and error, it can stall, the run never finishes cleanly, and reading ExitCode can throw. A failed start also throws instead of returning an error code. The run should always capture both streams and report the real exit code.

Right now Execute starts the process, calls WaitForExit(5000), and only then reads StandardOutput and StandardError, one after the other with ReadToEnd. If the child fills a pipe buffer, it blocks while nobody is reading. The wait then probably just times out. After that, reading stdout to the end can deadlock while the child sits blocked on a full stderr. Even when that does not happen, ExitCode can be read before the process has exited, which throws. If Start throws, the catch only logs, and the code goes on to touch streams that were never opened. The Process is also never disposed.

I'll begin ReadToEndAsync on both streams right after Start, so both pipes drain at the same time, and then wait for the results. Reading one stream on a separate thread would also work, but two tasks is simpler. Before reading ExitCode I'll call a full WaitForExit. The catch will return -1, and the process goes in a using. Separately, argument parsing should split on the first separator only, so that values which contain it are kept. A test should run a child that writes large amounts to both streams and check that it completes with the correct exit code.